The FPI driver code still uses the old names for unit types and acquisition statuses. Each module family calls the default user-facing unit type something different: Calibrated, Current or Primary. Lost buffer samples and device-reported NaN values carry statuses named MeasurementNotTransmitted and Invalid. The shared vocabulary now uses PhysicalUnitUser for the default unit type, Lost for lost samples and NoSignal for device NaN values. This file has to use those names so that it builds against that vocabulary. Callers that inspect statuses or unit types should see one consistent set of names, and no behaviour should change.

This controller defaults to UnitType.Calibrated in several places. It is the initial value of every entry in monitoringUnitType in the constructor loop, and it is what monitoring sets again for a channel when it starts. The plain IAcquisitionController.Start overload passes it to StartAcquisition, and the nbOfData overload passes it to AutoStopAcquisition. The rate-preserving refresh passes it to module.GetCurrentValue. It also labels the "don't change" case in two switch blocks that restore channel information after an acquisition, and the offset-sending switch, where it shares a branch with UnitType.None. In the acquisition loop, lost samples get AcquisitionDataStatus.MeasurementNotTransmitted and device NaN values get AcquisitionDataStatus.Invalid.

The neighbouring module classes use UnitType.Current or UnitType.Primary for what is clearly the same concept. That concept is the value in the user's physical unit, which is then compared against the phenomenon and unit. Those classes are moving to UnitType.PhysicalUnitUser. They also rename the low-level types to CompensatedNanometer, Nanometer and Pixel, and the phenomenon and unit sentinels to Unknown. So the enum vocabulary is probably being unified in the shared types, and this file has to follow or it won't compile. For the statuses, Lost and NoSignal describe the two situations more precisely than the old names: a sample that never arrived, and a value the device itself flagged as missing.

I'm doing a straight rename at every site rather than keeping aliases or adding a mapping layer. An alias would leave two spellings of the same unit type, and the switch statements would then have to guard against duplicate case labels. A mapping layer would add behaviour where none is wanted. Each replacement keeps the same position and control flow. The default label still sits directly above the PhysicalUnitUser case, so unknown unit types still fall through to "don't change". The offset switch still groups PhysicalUnitUser with None, so only the high offset is sent and the stored low-level offset is left alone.

There are a few edge cases to keep intact. Lost samples are still numbered from Measurements.Count, so they stay 1-based within the buffer, matching the NaN numbering; only their status changes. The NaN path still adds an InvalidMeasurement for each flagged value, now tagged NoSignal. The refresh still saves and restores current.Rate around GetCurrentValue, because GetClientConfigGageFactor could overwrite it. Some comments still say "Calibrated", such as the fall-through note and the one about calibrated and unitless low-level types. They describe the same concept, so I'll check whether to reword them, but they don't affect behaviour.

Elsewhere, I need to look at every consumer of AcquisitionDataStatus that branched on MeasurementNotTransmitted or Invalid, such as logging, export or UI filters. Those branches probably need the same rename, and anything persisted by status name may need checking. Other implementations of the monitoring path and GetCurrentValue callers in other module classes need the same treatment. Some of those are visibly being updated already.

Tests should pin down the following. A freshly constructed controller reports PhysicalUnitUser for every monitored channel. Starting monitoring resets a channel to PhysicalUnitUser. Both the plain Start overload and the nbOfData Start overload request PhysicalUnitUser. A simulated gap in the buffer produces InvalidMeasurement entries with status Lost and the expected 1-based numbers. Device NaN values produce NoSignal entries. An unrecognised unit type still leaves channel information unchanged after acquisition. PhysicalUnitUser and None both still send only the high offset.